A new set of DDE tests needs to query the program's database and start from a clean slate of open forms, the way ExtractTests and StartTests already do. Those helpers are private to individual test classes and copied between them, so every new test class would duplicate them. They should be shared so tests stay consistent. Separately, an error inside a form's handler during a test can open Mono's error dialog instead of failing the test.

Today ExtractTests carries a private Query helper that runs SQL against scon with a single @item parameter. Its cleanup disposes every entry in Application.OpenForms. StartTests implements IDisposable only to dispose open forms the same way. The DDE tests I'm writing need both behaviours. Copying them a third time is the wrong direction, so I'll move Query and a CloseForms routine into the Ui module, which every test class can already reach. ExtractTests then drops its own copy and its System.Data.SQLite import.

I'll have OpenMain call CloseForms first, so anything left by an earlier test is gone before a fresh main window opens. ExtractTests' cleanup can then stop disposing forms. StartTests builds a splash rather than calling OpenMain, so it calls CloseForms itself at the start instead of implementing Dispose. I'll also set UnhandledExceptionMode.ThrowException in the Ui module's constructor, so an exception in a form handler fails the test rather than raising Mono's error dialog. Tests that open a form after another test left windows behind should still pass.